In the password masking code, the local that builds the masked display text is called `strTmp`. That name says nothing about what the variable holds, so the masking logic is harder to read than it needs to be. The variable should carry a descriptive name, and behaviour must stay exactly as it is.

The code inserts `strExtract` into `m_strInternalPasswordEdition` at `nStart`. It then builds a display string in `strTmp`: one `IFWEncryptedString.PasswordReplacementChar` for each position before `nStart`, capped by `strText.Length`, followed by the unmasked tail of `strText` from `nStart` onward. Finally it assigns that string back to `strText`. The only problem is the name. `strTmp` hides the fact that this variable is the masked text, and the comment above the loop has to carry that meaning instead. I'm renaming it to `strMaskedText`, which keeps the `str` prefix convention already used here.

This is a pure rename, so the loop bounds, the `Substring(nStart, strText.Length - nStart)` call and the final assignment all stay as they are. The variable is a local, so no other code depends on its name. The existing tests should keep passing unchanged. If there is no coverage for the example in the comment, a test could check that inserting "c" at offset 2 into "ab" produces two mask characters followed by "c".